The XmListType enum carries two duplicate Chinese-named members, 分部分项 and 措施项目, which alias Fbfx and Cs. Callers use them interchangeably with the ASCII names, so the same list has two names. We want one canonical name per list, with the aliases gone and every caller updated.

XmListType is a flags-style enum. Its members 分部分项 and 措施项目 are declared as equal to Fbfx and Cs, so they carry identical values and any comparison behaves the same whichever name is used. In the work-features actions, the lambda picks GcItem for the 分部分项 value and JsItem otherwise, and it is invoked once per list. The sibling action chooses XmTzListCS when the type is 措施项目. Because these are pure aliases, switching the callers to Fbfx and Cs cannot change behaviour. The aliases can then be dropped from the enum.

Keeping the aliases and marking them obsolete is an option, but that would leave two spellings in use. Removing them outright turns any remaining reference into a compile error, which is what I want. I still need to search the project for other uses, including string-based parsing such as Enum.Parse or ToString of these names. Aliased values can make ToString return either name, so anything persisted or compared as text needs a look. A test should confirm that Fbfx selects GcItem and Cs selects JsItem and XmTzListCS.